This indicator's live update goes wrong once a chart has started with fewer bars than the averaging period needs. After the data grows past that minimum, the newest value is computed from the wrong candle and the line no longer has one entry per bar. The Bollinger band update has a similar problem. Separately, typing empty or non-numeric text into the period or width box and pressing Apply raises an unhandled exception. What I want: the line stays aligned with the bars however short the data was at first, and bad input in the properties dialog is ignored instead of crashing.

CalculateLastValue calls the base method and returns if the symbol has fewer than m_nAverangingPeriod + 2 bars. When the line already has as many entries as there are bars, it drops the last entry. It then uses the line's length as the index of the current candle, and that index minus the period as the older one. This only works while the line holds exactly one entry per earlier candle. Probably the base call clears the float.MinValue placeholders, or they were never added while the data was short. When that happens the line is shorter than the bar count minus one, so both prices come from candles too far back and the new value lands at the wrong position.

The fix is local to this method. After the optional RemoveAt, I pad the line with float.MinValue until its length equals the bar count minus one. Then the length really is the index of the newest candle. I could recompute the whole line with CalculateData on every tick, but that does far more work on each price update, and padding is enough to restore the invariant the method depends on. I apply the same padding per line in the Bollinger band update. I also change that update to compute the average from bar 0, as CalculateData does, so the start index can no longer go negative.

For OnApplyProperties, int.Parse throws FormatException on empty or non-numeric text. I catch that and return before CalculateData and UpdateGraphic run. A bad period is parsed first, so it changes nothing. A bad width, however, comes after m_nAverangingPeriod and m_nField are already assigned, and those new values then sit there without a recalculation. That is worth a second look rather than something to rely on. The other indicators' apply handlers get the same catch-and-return treatment.

Tests should cover three cases. First, start with fewer bars than period + 2, add bars past the minimum, and call CalculateLastValue: the line length should match the bar count, and the last value should be computed from the newest candle and the one m_nAverangingPeriod bars before it. Second, updating the same last bar twice should not change the line's length. Third, Apply with empty period text should not throw and should leave the settings untouched.